Several test classes each carry their own hand-written search for a line of same-coloured neighbouring dots on the board. The copies differ slightly: some allow diagonals, some return one line and some every line, and the AdventureTests copy hard-codes a 6×6 board. The searches should be one shared behaviour so that every test finds lines the same way, on any board size.

In AdventureTests, DragALine currently relies on a local recursive Line helper. It walks outward from each non-empty cell in all 8 directions, using CROSS_DIR_9 without its first entry, until it has three cells of one CompareID. Its bounds are fixed at x and y below 6, and it scans exactly 36 cells. PlayTests and ExtensionTests have near copies of the same search. Those copies use the real board width and height, but each is written a little differently. The base Game class is taking a shared Lines(board, n, diagonal) enumerator that yields every matching line and reads g.map.CellsWidth and g.height.

I'll delete the local helper and have DragALine take Lines(Level, 3, true).FirstOrDefault(). Because the enumerator is lazy, only the first line is actually computed. If no line exists, it returns null, and the existing null check still skips the drag. Visit order stays the same, since both searches try neighbours in CROSS_DIR_9 order, and any valid line is enough for this test. The Adventure test should still drag a three-dot line and then run its 40 frames.